When a dialog such as the license-request, online-activation or cover-activation form is dismissed with its own Cancel, Close or completion button, the activation dialog beneath it is left disabled under Mono. Dismissing these dialogs by any of their buttons should leave the parent dialog usable, the same as the window's close box does.

In FormRequest, both the generate path (after the optional prompt to open the request file) and btncancel_Click end the dialog with Me.Dispose(). The sibling forms FormActivation, FormCoverActivation and FormOnlineActivation do the same. Disposing a modal dialog takes it down without going through the normal close path. Under Mono this leaves the owner dialog disabled. The tests work around that today with a helper that closes inner dialogs the way the close box does, which shows Close() behaves correctly. So I will replace every Dispose() with Close() in these forms. Close still raises FormClosed, which FormActivation relies on to set its dialog result. A modally shown form hides on Close instead of being freed, which is fine here.

Since the workaround helper is no longer needed, the tests should click the dialogs' real cancel and close buttons. They should then record whether FormActivation is Enabled when control returns to it, and assert that it is true.